FileLogger, the field application's file log, still implements the Comms library's logger interface and takes its logging types from the field-specific logging namespace. It should implement only the application logger interface and use the common logging types, so field core code no longer depends on Comms just to log.

Right now FileLogger implements two interfaces: Galrivan.Mobile.Field.CoreApplication.Interfaces.ILogger and Galrivan.Mobile.Comms.Interfaces.ILogger. It also imports Galrivan.Mobile.Field.CoreApplication.Logging. The application ILogger interface now takes LogLevel from Galrivan.Mobile.Common.Logging. FileLogger's LogLevel property has to be that same type, so I am switching the using to the common namespace rather than keeping the field one and qualifying the type by hand. If any other type from the old namespace is still used in this file, it needs checking.

Dropping the Comms interface is the real point of the change. Any caller that hands FileLogger to Comms code typed as the Comms ILogger will stop compiling. Those call sites still need a look, and they should either get a proper adapter or be removed. If the file has explicit Comms interface implementations, they must go too, or they will fail to build.

A test should pin two things. First, FileLogger still satisfies the application ILogger. Second, level filtering still works with the common LogLevel values.